In the IBM.XMS.Comms namespace, a transport key whose host is null throws a NullReferenceException from GetHashCode and Equals. This breaks hashing and lookup wherever such keys are stored. Keys with a null host should hash and compare cleanly, and two null hosts should count as equal.

Right now GetHashCode calls host.GetHashCode() directly and ORs it with chain.GetHashCode(). Equals calls ct.host.Equals(host). So whenever host is null, hashing throws. Equals also throws when the other key's host is null. When only this key's host is null, Equals just returns false, because a non-null string never equals null. Two keys with null hosts can never match, and any dictionary or set holding them fails as soon as it hashes one.

I give a null host a hash contribution of 0 and keep the OR with chain's hash. In Equals I switch to the static Object.Equals(ct.host, host), which treats two nulls as equal and one null as unequal. I could add explicit null branches, but Object.Equals does the same more simply. I leave chain as it is and still call its methods directly, so it presumably must be non-null; that still needs a look. The existing xmsCommsProps null handling stays the same. Tests should check that a null-host key hashes without throwing, equals another null-host key with the same chain and props, and differs from a key with a non-null host in either direction.